The gacha menu's "watch ad" button sometimes stays disabled. Its availability listener drops itself on the first ad-availability notification it receives, even when that notification is for a different ad location, so the real signal for its own location never reaches it. Separately, if the dialog popup fails to open, showing the reason text can crash. The button should become clickable once its ad is ready, and a missing popup should not throw.

In MenuGacha, EnableAdsButton calls UnRegisterIVAdsAvailableCallback before it checks whether location equals IVlocation. LoopWrapper probably notifies every registered listener for any location, so an unrelated notification unregisters us. The later one for our own location is then never delivered, and watchAdsButton keeps its old interactable state. I'll move the unregister inside the location check. The callback stays one-shot, but only the notification it cares about consumes it. Adding a location filter on the registration would be an alternative, but that would change LoopWrapper's API for every caller. IVAdsButton and LimitedAdsButton have the same bug and get the same fix. They also gain an unregister before each register and in OnDestroy, and I should check whether MenuGacha needs an equivalent teardown so a closed menu isn't called back.

The two reason-dialog sites cast PushPopup's result to DialogPopup and call SetContent on it without checking. If PushPopup returns null, or a popup of a different type, the cast yields null and we throw. I'll guard both with a null check, accepting that the message is skipped in that case. A test should send a notification for another location first, then one for IVlocation, and assert the button updates. It should also check that a null popup doesn't throw.